In the letter-writing step, when the first 15-second bar runs out without a letter written, the prompt audio that plays is chosen by the round number rather than by the step being played. It can play the wrong clip or none. It should replay the current step's prompt audio.

In NumberController, the first slider tween runs from 1 to 0 over 15 seconds. Its OnComplete shows Progress again and resets both sliders to 1 for the second 15-second window. It also replays a prompt clip from GameDataPool.resources for this gameId. That clip is looked up in allAudio["audio"] by matching resourceName to roundHienTai. The audio resources are probably named after the step id, not the round counter. So the lookup matches the wrong clip, or none. First() would then throw inside the callback and could stop the rest of the time-out handling.

The fix is to match resourceName against idStep.ToString(). The rest of the callback stays as it is. I considered falling back to FirstOrDefault, but that would hide the real mismatch. Whether idStep is always set before this tween starts still needs a look. A test should open part 10012, let the letter go unwritten, and check two things. The bar shows again for the second window, and the step still ends with 0 points.